The selection controls that implement ISelection do not agree on what it means. Each declares ClickItemLong, ClickItemUrl and ClickItemListUrl with its own argument list: a DataTable in one, a Uri or a collection of Uris in another, a string with coordinates in a third. Other members, such as ReturnOk, Load, Hidden and ConnectionString, exist on the controls but cannot be reached through the interface. A host therefore cannot treat these controls interchangeably. We want one shared contract that every selection control honours, so callers can work through ISelection alone.

Today each selection control declares the ISelection events with its own parameters. In VB an event that implements an interface event must match its signature exactly, so these declarations cannot all be right at once. CtrlConnectionsSelection alone raises ClickItemLong with a String key and ClickItemUrl with a URL plus a form type. It also implements GridEditInvisible and visiblemenus through the interface, yet visiblemenus does nothing. Its ReturnOk is a plain auto-property that no caller can reach through the interface.

The shapes the controls currently use suggest a few options: keep the DataTable or Uri payloads, or split the contract into several interfaces. I would rather settle on the simplest common form. ClickItemLong carries a Guid ID, matching ClickItem. ClickItemUrl carries one Url string, and ClickItemListUrl carries a List(Of String). Members that only some controls need leave the contract: GridEditInvisible, visiblemenus and, in CtrlMultipleSearchSelection, OkClick stay public methods but are no longer implemented through ISelection. ReturnOk moves into the contract. Load, Hidden, ExtraFilter, ConnectionString, SetVisibility, SetFocusText and IsItemSelected are bound to it on the controls that have them.

The interface declaration has to change in the same way. Every RaiseEvent for these three events needs new arguments, and any host handlers wired to the old signatures probably need updating too, so I still need to search for them. A test should create each control as an ISelection, subscribe to all three events with the new signatures, and read ReturnOk through the interface. For CtrlMultipleSearchSelection it should check that ReturnOk is still False inside a ClickItem handler and set only after the handlers have returned.